The tutorial test for choosing an AI helper and pressing fight is unreliable. It waits for the level to load and then checks right away that the warrior helper is active. The helper may not have appeared yet at that moment. The test should wait for the helper itself and, if it times out, report the level state.

Right now the test calls BattleKit.UntilInLevel() after map._uiAiBroMenu.OnFight(). It then asserts the battle_start message. After that it checks just once, with FindObjectsOfType<ActionController>(), that an active object whose name contains "warrior_ai_follower" exists. Being "in level" probably does not mean the follower has already spawned and been activated. So the single-shot Assert.Contains can run before the helper shows up.

I'll drop the level wait. Instead I'll use ServerWorld.StepUntil with the same predicate, so the simulation steps forward until the helper is actually present and active. Waiting for the thing we assert on is more direct than adding another level-readiness wait. If StepUntil gives up, the failure message includes LevelManager.Instance.LevelState, which shows how far loading got. The battle_start aibro_id check and the ExceptionCount check stay as they are, now after the wait. The test should pin down that the chosen warrior helper appears active beside the player, with no engine exceptions.